The self-updater breaks when the app lives under a folder with Japanese characters, such as a user folder named 山田. The generated update batch script cannot handle those paths, so files are not copied and the app does not restart. Updates should work from non-ASCII install paths.

Right now the update flow builds a batch script with BuildUpdateBatchScript and writes it using Encoding.ASCII. Any non-ASCII character in currentDir or extractDir becomes '?' on disk. So the xcopy, rd and restart lines point at paths that do not exist. Switching to UTF-8 alone is not enough, because cmd reads the file using the console's active code page, which is probably a legacy one on Japanese systems. I'll write the file as UTF-8 without a BOM, since a BOM would probably corrupt the "@echo off" line. The script should also switch to code page 65001 with output suppressed before any path appears.

The chcp line has to come right after "@echo off" so that every later line is decoded under UTF-8. The test should pin this ordering exactly. I'll change the existing BuildUpdateBatchScript test to use a path containing 山田. It should check that the script starts with "@echo off" and then "chcp 65001 > nul", using Environment.NewLine, since AppendLine emits that. It should still assert that the xcopy and rd commands contain the Japanese paths unchanged.